The catalogue tiles in the materials screens show only their raw key. A part tile shows a bare number with no page name, no order number and no picture. Category tiles still show a quantity box they cannot use. The model and order captions are swapped, so an order number would appear as "Model #". The quantity box keeps stale text when the current project has none of that part. I want part tiles named and pictured from the catalogue. Category tiles should have a picture and no quantity. The captions should read correctly, and parts the project lacks should show an empty box.

Today SetType just copies itemType into lblItemName and does nothing else. Every tile looks the same whether it stands for a catalogue part or a page to browse into. It has no picture, no order number, and a quantity group that is visible even on navigation tiles. The two caption constants are also crossed: modelNumber holds "Order #: " and orderNumber holds "Model #: ". Anything built from orderNumber would be mislabelled, so I swap them back before using them.

To tell the two kinds of tile apart I use the key itself. Part keys are QADNumbers, which are all digits, and page keys are words. I treat a non-empty, all-digit key as a part and anything else as a page opener. That is cheaper and less fragile than looking every key up in the data set first. For a page opener I keep the key as the name, hide grpQuantity, and use picture 0 from that page's image list.

For a part I walk Globals.MaterialsDataSet.Catalog.Rows until QADNumber matches. The name is the row's Page, and lblOrderNumber reads "Order #: " plus the key. The picture is harder: the image lists seem to be ordered like the catalogue rows within a page, so the index I need is how many rows of the same page came before this one. I keep a per-page counter in a dictionary while walking, reading the count before the match test and incrementing after. That way the first part on a page gets image 0. I prefer this to counting in a second pass or storing an index column, because it needs one pass and no schema change. If no row matches, I leave lblItemName alone. The method's own summary says the tile keeps "No Item Name" so MaterialsControl leaves it out, and I should check that this default really is set before SetType runs. I also clear both number labels at the start so a reused tile does not carry old text.

The page-to-image-list mapping goes in its own helper, SetPicture, which both branches share. The order of the tests matters because the prefixes overlap. WaterPEXATubing and WaterPEXAFittings must be checked before the general WaterPEX prefix, WaterPEX before PEX, and PEXAL before PEX. Anything else ending in Manifolds, or ManifoldItems, goes to the manifold list. Unknown pages fall back to heatweaveImageList. I only assign the image when the index is below the list's count, so a page with more rows than pictures shows nothing rather than throwing.

GetQuantity should empty the box when no project material matches, so a tile never shows another part's number. A found flag does that without changing the returned 0. The null QADNumber throw noted in the comment remains as it is. The parts list window and the Project Materials form now read the quote's materials elsewhere, and this tile change has to agree with them on what a QADNumber is.

A test should build the catalogue in a shown form and check several things. The main page should have 13 tiles. Browsing PEX and then PEXRings should give 18 tiles all named PEXRings. Each ring tile's order label should start with "Order #: " and have a picture. Back should return to the previous page. The electric line's tile, whose key is spelled differently from its page, should still open that page with its 5 tiles. That last check guards the non-digit path.